When I show a single observation in the overview map ("In Übersichtskarte zeigen") while the map uses a grid display such as MTB sheets, the point often doesn't appear. The map zooms to where the observation actually lies, but the point is drawn in the middle of its grid cell, which can fall outside that small view. Zooming should cover where points are drawn, so a single selected point is always visible. The MTB test should also check that the drawn point ends up at the sheet's centre in real coordinates, not only relative to the exact display.

MapViewer.Extent fits the view to the background picture, every visible line, and every point of each visible layer, plus a margin. Points are taken at their raw p.X and p.Y. Grid displays don't draw points there; they draw them at the centre of their cell, and Zeichenlage probably gives that position. With several scattered points the raw bounds are wide enough that drawn positions stay inside. With one point the bounds shrink to a small box around its true location. For an MTB sheet of 10' by 6', the drawn centre sits 5' east and 3' north of a point in the south-west corner, which can be well outside the view. The existing test hid this by selecting rows 0 and 1.

I'll have Extent collect Zeichenlage(p).X and .Y for points, so the view covers what is actually drawn. Lines and the background keep their raw coordinates, since they aren't snapped to cells. I could widen the margin or skip snapping when only one point is shown, but a wider margin only hides the problem for some cell sizes. Skipping snapping would make a single point look different from the same point in a group. Using the drawn position fixes the cause and works for any grid. In the exact display the drawn position should be the point itself, so nothing changes there.

The overview-map test should select only row 1 and expect one point in view. That pins the single-point case, assuming the layer there uses a grid display as the comment implies. The MTB test currently measures pixel offsets between the exact view and the MTB view and assumes both views have the same scale and origin. Once the extent depends on drawn positions, switching Darstellung between 5507 and 5513 moves the view, so that comparison no longer holds. Instead I'll switch straight to MTB (5513) and pick Alpha as the southern of the two western points. I'll then turn its pixel back into degrees with the non-public instance method ToWGS84, called through reflection.

The expected centre is 9°05' E and 52°03' N, about 9.083 and 52.05. The test asserts the x value lies between 9.07 and 9.1 and the y value between 52.04 and 52.06. That range allows for pixel rounding without letting a corner-drawn point (9.0, 52.0) pass. This checks the absolute drawn position rather than a delta, so it holds however the view is fitted.